The request and layout classes in this package name their collection and language types through a `pritatix.util` / `pritatix.lang` namespace. That includes List, Set, Map, Iterator, HashMap, ArrayList, Collections, IllegalArgumentException and Enum. Their IKVM `Signature` attributes, however, describe these same parameters as `java/util/...` types.

These classes pass lists and sets to one another and override each other's methods. Because of that, the whole package needs to agree on the `java.util` and `java.lang` types the runtime library provides. Code using the `pritatix` prefix does not line up with those signatures or with the runtime's types. The package should build and interoperate cleanly against the real Java runtime types.

Right now `InaRequestMember` declares its fields the same way: `dynamicPolyFilters`, `fixedFilters`, `polyVariables` and `memberSortings` are all `pritatix.util.List`. Its constructor takes a `pritatix.util.Set` of capability types. `toFilterStore`, `newVariableOfValueHelp`, `newLayout` and the `getPolyVariables` override all traffic in `pritatix.util.List` and `pritatix.util.Iterator`. The file-level aliases bind `Collections`, `ArrayList` and `IllegalArgumentException` to `pritatix` as well.

The `Signature` attributes on the sibling classes, such as `InaLayout`'s constructor and `InaRequestResultSet.toFilterStore`, spell these types as `Ljava/util/List` and `Ljava/util/Set`. So the metadata and the C# declarations disagree. What the `pritatix` prefix refers to is unclear; the runtime library exposes these types under `java.util` and `java.lang`, and that is what the signatures promise.

The fix I want is a straightforward requalification: every `pritatix.util.X` becomes `java.util.X`, and every `pritatix.lang.X` becomes `java.lang.X`. I considered a shortcut, such as one alias mapping `pritatix` onto `java`, or a global using. That would hide the mismatch rather than remove it, and it would leave readers confused about which types are actually in play. Explicit `java.util` names match the signatures one-to-one and make the cross-file contracts obvious.

The change has to be coordinated across files, because these types form one web. `InaRequestMember.newLayout` hands its lists to `InaMemberLayout`, and `getPolyVariables` is a `protected internal override`. If the base declaration still returns `pritatix.util.List`, the override no longer matches and compilation breaks. So the base class, `InaLayout`, `InaMemberLayout`, `InaRequestResultSet` and the factories (`InaDrillableFilterResultFactory`, `InaFixedFiltersResultFactory`) probably all need the same treatment in the same step; I still need to check each one.

Some other spots need care too. Files written with `global::pritatix...` qualifiers must become `global::java...`. The enum class `BwJsonFactoryResultSet` derives from `global::pritatix.lang.Enum` and opens with `using global::pritatix.lang`; both need moving to `java.lang`. I will do a project-wide search so no stray `pritatix` reference survives in a file outside this set, since one leftover would reintroduce a type mismatch at a call boundary.

Behaviour should not move at all, because only type names change. According to its comment, `toFilterStore` in `InaRequestMember` still gives an empty list for null input, so `fixedFilters` is never null. `newVariableOfValueHelp` still puts the value-help variable first, followed by only those prerequisites that are also in `polyVariables`. `newLayout` still converts dynamic filters on every call.

For tests, the primary check is that the package compiles with no `pritatix` references left. Beyond that, a test should pin down three things. First, constructing an `InaRequestMember` with a null filter list yields an empty, non-null `fixedFilters`. Second, with `variableOfDimension` set, the layout's variables hold that variable first and only those prerequisites present in `polyVariables`. Third, the lists handed to `InaMemberLayout` are real `java.util.List` instances accepted by the layout.